Two problems in the daybatch summary conversion. When a SummaryInfo has FieldValues set, the collection-dictionary conversion returns an array with one more slot than it fills, so consumers hit an empty trailing entry. Separately, building the "Total" row from an empty list of rows throws instead of producing a result. The conversion should return an array with exactly one entry per section it emits. An empty list should yield a total row with no values. Callers should not have to guard against either case.

CountRequiredArrayLength counts every non-null section of a SummaryInfo, including FieldValues, and the conversion into SummaryInfoCollectionDictionary uses that count directly as the length of its NamedSummaryInfoCollection array. This conversion probably never writes a FieldValues entry, since the array position only advances for the sections it handles. So whenever FieldValues is non-null, one slot is left null at the end. I still need to confirm that no FieldValues branch exists further down in this method. I'd rather not change CountRequiredArrayLength itself, because the other Convert methods probably rely on it counting FieldValues. Instead I'll subtract one at this call site when FieldValues is non-null. I'll also reword its doc comment so it says each Convert method sizes its array from the count and fills one slot per section it actually emits, rather than claiming the count is always the exact length.

GetTotalRow takes its width from the first row via First(), which throws on an empty list. Using FirstOrDefault with an empty int array as the fallback gives a zero-length Values array, and the loop simply doesn't run. The doc comment should state this new behaviour instead of the exception. A null entry as the first row also falls back to empty, which is acceptable.

Tests should check three things. A SummaryInfo with FieldValues plus other sections gives an array with no null entries and the expected length. Without FieldValues the length is unchanged. GetTotalRow on an empty list returns a row whose Values is empty, while {1,2,3} and {4,5,6} still give {5,7,9}.